The walkthrough tests in the Tests.UcJobWalk namespace start their comments with short scenario codes such as "B1:", "B6:", "B3/B2:", "B11:" and "B8:". These codes point to a numbering that a reader of the tests cannot look up, so they add noise and will go stale as soon as that numbering changes. Each comment should read as a plain description of the behaviour the test checks and stand on its own. The aim is to make the tests easier to read and to keep them readable, without changing what any test checks.

Each [Fact] in this file has a comment above it that opens with a code: "B1:" on the tutorial test, the hidden-dog-icon test and the disconnect test, "B6:" on the capture-without-recording test, "B3/B2:" on the power-on login test, "B11:" on the rating test and "B8:" on the BLE remote test. Everything after the prefix already describes the scenario in full, for example "the remote control's Pause and Resume over BLE change the walk's status." The prefix tells a reader nothing unless they know an outside scenario list. It also ties the comment to that list, so the comment goes out of date when the list is renumbered.

I am going to drop the prefix and capitalise the first word of what is left, so "in Spot-walk record mode…" becomes "In Spot-walk record mode…". I could instead spell out each code as a scenario name, but the sentence after the prefix already is that name, so doing so would only say the same thing twice. Deleting the comments would lose the best short account of what each test checks, so I keep them. Multi-line comments keep their continuation lines unchanged.

The other walkthrough test files in Tests.UcJobWalk use the same habit with other letters: B1, B2-B5, B6 and B7 in the Spot file, D1, E1 and E7 in the camera files, G1 and H10 in the discovery and token tests. The cleanup should cover all of them so the namespace stays consistent. Most are straight deletions, but a few codes carry meaning inside the sentence. "B7 with the Theta…" and "B7 on a second device…" become "With the Theta…" and "On a second device…". "D1 warnings, then E1:" needs rewording into plain words, something like "Camera warnings, then a capture:". Otherwise the meaning is lost with the code. I also need to look for any other comments or strings that still refer to these codes.

Nothing executable changes. Method names, attributes and assertions stay exactly as they are. No new test is needed. The check is that the existing tests compile and pass as before, and that a search of the test namespace for comment prefixes of the form "X1:" comes up empty.